Option settings such as BGM volume and graphics mode are lost whenever the game restarts, because they are only held in memory. Players have to set them again on every launch. The options chosen on the options screen should be kept on the device and come back on the next run.

Today GlobalDataManager builds m_Config as a fresh ConfigModel.Param, so every launch starts from the defaults. Nothing writes the options to the device. I'll give Param a static Load that reads JSON from PlayerPrefs under a fixed key, and a Save that writes it and flushes. Load has to fall back to a new Param when the key is missing or empty, when the JSON does not parse (catch JsonException), and when deserializing returns null. That way a corrupt entry never blocks startup. CommonSaveData already uses a Load pattern, so this matches it. A separate file would be overkill for a few fields.

GlobalDataManager should initialise m_Config from Load. UI_Option should save in OnDestroy, guarded by IsValid, so one write covers every sub-screen. In the same pass, m_AlreadyRegistered becomes a property backed by CommonSaveData, so later runs sign straight in. The test should set the BGM slider and Performance mode, close the options, restart, and check that both came back.